Monsters, pets and players whose models are still loading sit in the controller's dictionaries as null entries. Events such as removal, death, targeting or follow-icon handling can hit these placeholders and crash. Loading entries should be skipped quietly and should not break the other entities.

In OtherNpcController, monsterDic, monsterFollowDic and netPlayerDic can hold an id whose value is still null while the model loads. Several paths dereference the value anyway. The id-to-transform lookup over netPlayerDic returns item.Value.transform on a key match, and the nearest-target scans read item.transform.position. Some paths are fixed by guarding at the point of use, for example null checks in those loops and in ShowHurtEffect. The other handlers, such as remove, die, clear and the periodic cleanup, probably still need the same look. Guarding in place keeps the placeholder keys in the dictionaries, so once loading finishes the entity can still land under its id.

One test needs all three placeholders, so I'm adding a helper to the shared GameTest base. It registers a null monster under "loading", a null pet under "loadingPet" and a null player under "loadingPlayer". The tests should then raise each event at these ids next to real ones. They should check that the calls don't throw, that real entities are still handled, and that placeholders survive or are dropped as each handler intends.